After a player swaps a workbench component to the canopy and switches to workbench/scenery, the other players should get a setup broadcast for that canopy that carries the sender's model photon view ID. Today that stamp is not reliably set, so remote copies may not recognise the swapped part as theirs. The test covering this should also verify it properly.

On the sending side, the code that serialises the component data with JsonUtility.ToJson and sends OnPostModelSetupRPC never sets data.viewId from modelController.photonView. The receiving copies filter by that ID, so a swapped canopy can go out unstamped and be ignored. The fix is to set data.viewId from modelController.photonView.viewID just before serialising. I guard on photonView existing, because the surrounding block checks only the avatar and the data.

The current test passes if any RPC in rpcsToOthers, at any point in the session, was an OnPostModelSetupRPC to the other player for a WBcanopy with the right view. An earlier, unrelated canopy send could satisfy it, and an unstamped canopy broadcast after the swap would go unnoticed. I record the count of rpcsToOthers before clicking Apply and look only at sends after that. I take the first WBcanopy payload sent to the other player, wait until it appears, then assert its viewId equals the model's view. That pins down the claim that the first canopy sent after the swap is the swapped one and carries the stamp, rather than just checking that some matching message turns up.